The starting banner ad first appears only at the fourth app launch. The code comment in ShowStartingAd says it should show from the third launch on, and that is the behaviour we want. The banner should appear on the third launch and on every launch after it.

ShowStartingAd reads the "StartAd" counter, which is 0 on first launch and climbs by one per launch. It shows the banner only when the stored value is greater than 1. If the counter is read before that launch's increment, the value seen at the third start is still 1, so the banner first shows at the fourth start. The existing test TheStartingBannerShowsFromTheFourthStart pins exactly that, and its own comment explains the off-by-one. The simplest fix is to lower the threshold to greater than 0. That leaves the counting and increment logic alone, since other code probably relies on it. I also need to correct the comment about where the counter stays, from 2 to 1. Whether the increment really stops there is worth confirming elsewhere.

The test should drive four starts and assert that the banner panel is absent on starts one and two and present on starts three and four. The present case covers the fact that the banner keeps showing after it first appears. I'll rename it TheStartingBannerShowsFromTheThirdStart, use i >= 3 as the expected condition, and drop the stale comment about the fourth start.